A user licence code made with one client secret can still be accepted under a different secret. For example, a client secret of a single null character is treated like an empty one. A code should match only the exact secret it was generated with, so that each client's codes stay distinct.

Right now GenerateUserLicense keys an HMACSHA256 with the UTF-8 bytes of clientSecret. It hashes the user name and licence type joined with "|". The result is the licence type, "-", and the hex digest. Because of how the keyed hash prepares its key, some distinct secrets end up as the same key. An empty secret and one made of a single null character are such a pair. I want the secret to count byte for byte. So I'll compute a SHA-256 digest, in hex, over the secret, the user name and the type joined with "|". The output keeps the same type-dash-hex shape, so callers and storage columns need no change. I'll also update the doc comment to describe the new input.

Licence codes already stored under the old scheme will stop matching. How existing codes get reissued still needs a look. The test should call CheckAuth for client C1 with a "\0" secret and expect the same "does not have valid User License Code for Client ID : C1." message as the null-secret case.